The nightly stale-dated permit applications batch doesn't actually mark applications as stale-dated where it counts. It tries to write the ST status and its date onto each supplement of the application, but the application status belongs on the permit row. The supplement has no such column. As a result, applications past their validity keep their old status, even though the batch reports them as processed and logs a detail line for each. Please make the job record status ST, dated with the processing date, on the permit for every stale-dated application it finds.

Right now `UpdateStaleDatedPermitApplicationStatus` gets the stale-dated data set from the permit DAO. For each row it reads `APPLICATION_NBR` and looks up every supplement through `getODSupplementService().getSupplementDtosByApplicationNbr`. On each supplement DTO it sets `PermitAppStatus` to `STALED_DATED`, `AppStatusDate` to the process date, and the last-update fields, then calls `updateSupplementDto`. The application status column lives on the permit table, not the supplement table, so the supplement update probably drops those fields. Either way, the permit's status never changes. The counters and `insertBatchProcessDetail` still run, so the job looks successful.

The fix is to write to the permit row itself. The permit DAO already exposes `UpdateForWorkflow`, which takes the permit key (account number, permit code, CCYY, sequence number, month) and a DTO. I'll build an `ODPermitDto` with only `PermitAppStatus`, `AppStatusDate` and the last-update timestamp and user set, and pass it in. I take the key columns `ACCOUNT_NBR`, `PERMIT_CD`, `PERMIT_CCYY`, `SEQ_NBR` and `PERMIT_MM` straight from the stale-dated row, which avoids a second lookup. I still need to confirm that `getStaleDatedPermitDataSet` actually selects all of those columns. I also need to check that `UpdateForWorkflow` writes only the status, date and audit fields, not every column of a mostly empty DTO. If it wrote them all, it would blank the rest of the permit. The supplement DAO and the supplement service lookup are no longer needed here. The conversions should match the column types: Int32 for account and sequence, Int16 for year and month.

A test should run the job against a stale-dated permit with several supplements. It should assert that the permit row ends up with status ST and an `AppStatusDate` equal to the process date, and that its other columns are unchanged. It should also check that the total and success counts and the batch detail entry match the number of rows found.